The same touch-mode flag on GameClient and the same five-argument send method on GameActionSender go by different names in different parts of BattleScene2 and AutoUpgradePanel. Some names are unclear and others are inconsistent, so the parts may not build together and are hard to read. I want one consistent, descriptive name for each, used everywhere, with no change in behaviour.

In this part of BattleScene2, two methods call GameActionSender.NNDNDKGODLG with Mode, an sbyte op, SelectedItem.ItemId2, SelectedItem.Kind and the amount cast to short. They differ only in passing 0 or 1 as the op. QueueStatusEffects adds CancelButton2 only when GameClient.JEFGLJFDGBK is false, and its doc comment names that flag too. Those names say nothing about what the members do. Other partials of the same class and AutoUpgradePanel refer to what looks like the same flag as IsTouchScreen, IsTouchDevice or TouchMode, and to the same send call as SendItemAction or NNDNDKGODLG. Because these are partials of one class and its base class calling one GameClient and one GameActionSender, they have to agree, so I'm settling on one name for each and updating every call site, the doc comment included.

I'm choosing a new name for the send method rather than adopting SendItemAction. AutoUpgradePanel also uses SendItemAction for a three-argument call that is being renamed to a level-up send, so that name is ambiguous. The remaining files still need the same rename, and the declarations in GameClient and GameActionSender must match. Behaviour should stay identical. A check should confirm that the build succeeds, that the cancel button still appears only when the touch flag is false, and that the op values 0 and 1 are still sent where they are now.